The Pixera client misreads replies that arrive in pieces. A framed reply whose four-byte header comes over in separate TCP segments is wrongly rejected. A delimited reply longer than 2048 bytes is cut short, and a closed connection leaves the read loop spinning. Replies need to be read whole, or fail plainly.

Right now the framed path calls nwStream.Read once into rply, a buffer sized to prefix.Length. It assumes the whole header comes back in that one call. A single TCP read can return fewer bytes, so the prefix check compares a half-filled buffer and returns null even though the peer answered correctly. I'll loop until rply is full and stop early only when Read returns zero or less. The delimited path reads byte by byte into a fixed 2048-byte array and ignores what Read returns. A long reply stops once the buffer is full, well before the end of the reply, and at end of stream the loop just keeps going. I'll grow the buffer by doubling it when the index reaches its last slot, and break when Read reports no data. Doubling on demand is better than picking a bigger fixed size, because there is no real upper bound on reply length.

Tests should cover these cases. A header split as "px" and then "r1..." must still yield the result. A non-JSON framed body must surface the parser's JsonReaderException, so the JSON helper has to rethrow instead of swallowing the error. A wrong prefix must still give null. On the delimited side, a 3000-character outputDebug echo has to round-trip intact.